The remote-access code scatters bare port numbers: 3095 for the licence service in several places, and 443 for the relay connection when joining. The licence service and the phone tunnel already define these ports themselves. If one of them changes, this code silently keeps using the old number. Pairing, the reachability probe, the relay-id request and the local port redirection would then stop agreeing with the server. I want every licence and relay port here to come from the single place where each service defines it, with no change in behaviour today.

In AccesDistant, the licence port appears as a literal in four places. The pairing request calls Demande(hote, 3095, ...). DemandeIdRelais has a default parameter of 3095. The direct-or-tunnel decision probes Joignable(serveur, 3095, 1500). The redirection method checks whether port == 3095 before swapping in the local _porteLicence endpoint. The join path also connects to the relay on a hardcoded 443. All of these must match what ServiceLicence and TunnelTelephone actually use. The redirection check is the most fragile. Callers pass ServiceLicence's port, and the method only redirects if that value equals the literal. A drift there would send licence traffic straight to an unreachable host while the tunnel is active.

I'll point each of these at the existing definitions: ServiceLicence.Port for the licence port and TunnelTelephone.PortRelais for the relay port. I could add a local constant in AccesDistant, but that only moves the duplication. Reading an ini value would change behaviour, which I don't want here. The relay address still comes from connexion.ini through Outils.IniLit, and only the port changes source.

One constraint is that DemandeIdRelais uses the port as an optional parameter default. That means ServiceLicence.Port has to be a compile-time const, not a static readonly field. I'll confirm that when I look at ServiceLicence. The other uses work either way. PortRelais needs a similar look, although ConnectAsync accepts any int. The Firebird branch in the redirection already compares against _portFirebirdServeur, so it stays as it is. The comment above the pairing call still says "3095". I'll leave it or reword it to refer to the licence port, since it's only descriptive. The other literals in the shown code, the 10000, 20000, 5000 and 1500 millisecond timeouts, are not ports and stay.

Behaviour should be identical as long as the constants hold 3095 and 443, which I still need to check rather than assume. A test should pin down that the redirection maps (_serveur, ServiceLicence.Port) to 127.0.0.1 on the local licence listener's port while the tunnel is active, and leaves other hosts and ports untouched. Ideally it would also check that the reachability probe and DemandeIdRelais default to that same port, so the direct path and the tunnel path can't diverge.